In the loop that copies each wwmif:TextRectID value onto its enclosing TextFlow as "textrectid" and "pagetype" attributes, the local variable is named with the cryptic abbreviation `trid`. That makes the code harder to read and review next to similarly named variables such as `textrectidNode` and `textrectidpropAttrib`. Give it a clear, descriptive name. Behaviour and output must stay exactly the same.

The loop selects every wwmif:TextRectID node in the document. It reads the "value" attribute into a string if one is present. When that string is non-empty, it finds the nearest ancestor wwmif:TextFlow and appends a "textrectid" attribute holding the value. It also appends a "pagetype" attribute, looked up from TextFlowIDPageTypes keyed by the same string, or empty if the key is missing. None of this is broken. The only issue is that `trid` hides what the value is, and it sits among near-identical names like `textrectidNode`.

I rename it to `textRectId`, in camelCase to match ordinary C# locals, and update all five uses. Those are the assignment, the length check, the attribute value, the ContainsKey call and the dictionary index. I leave the other oddly cased locals (`TFnodes`, `TFNode`, `PTpropAttrib`) alone so this stays a minimal, pure rename. The variable is local to the foreach body, so nothing outside the loop refers to it. Still, I should search the file for any other `trid` in a similar loop that ought to change at the same time. Existing checks on the generated XML should pass unchanged. Two cases are worth pinning: a TextRectID with no value attribute adds nothing, and one whose ID is missing from TextFlowIDPageTypes gets an empty pagetype.